Button click handlers across the UI frames are registered in GUIEventMgr.funcs using event ids from several unrelated enums and constant sets: EGUIEventType, EventIdGUI, GUIEvent, CommandID, GUIEventDefine, GUIEventType and EventDefine. This makes it hard to know which ids a button can fire, and makes collisions likely between separately kept numberings. The gacha frame's Start/End should use the single shared frame-event id enum for the peep, back, lucky-draw and try buttons, like the other frames, so that every handler is keyed from one consistent id space.

Today this gacha subframe's Start adds OnClkPeepBtn, OnClickBack, OnClickLuckyDraw and OnClickTry to GUIEventMgr.funcs, indexed by casting EGUIEventType members (PeepBtn, Original_GachaFrame_BackButton, Original_GachaFrame_LuckyDraw, Gacha_OnClickTryBtn) to int. End removes the same four. The table is a flat array indexed by int, and a button's BtnMonoHandler runs funcs[(int)eventID] when clicked. So a handler only fires if the button and the frame agree on the numeric value. With ids scattered over many enums, that agreement isn't enforced. It could also break quietly if two enums reuse a value.

I'm moving to GUIFrameEventID, the enum the rest of the frames are converging on. PeepBtn becomes ePeepBtn, the back button becomes eGachaBackToSelect, lucky draw becomes eLuckyDraw and try becomes eGachaTry. The sibling gacha frame uses the same eGachaBackToSelect and eGachaTry ids, so both subframes must be changed together. Each subframe removes its handlers in End, and that matters because the two share the back and try events. The += and -= pairs have to stay symmetric, with identical ids in Start and End, or a handler stays subscribed and fires twice after reopening.

I could use the new RegisteEvent/UnRegisteEvent helpers. I'll keep the direct funcs[(int)...] form instead, which matches the neighbouring frames being converted and keeps the change a pure id swap. The prefab-side event ids on the buttons still need a look: if they still carry the old numeric values, clicks will land in the wrong slot. A test should open this subframe, fire each of the four GUIFrameEventID ids, and check that the matching handler runs. It should then call End and check that none of them fire.